The test for the administrator's release of the till's binding no longer works. It runs the console on a thread inside the test runner and expects the release to end only that thread's message loop. The release now ends the whole till process once it has started the new till, and that would take the test run down with it. The test should still cover the full release: the confirmation, the success message 解绑成功：系统将会重新启动！, a clean exit, the restart, and the server and local state afterwards. It should do this without the release ending the test process.

Today the release test moves Pos_Touch.exe aside and puts a small shell script in its place that only touches a mark file. It then starts an STA thread that logs in as administrator, opens the console and answers SystemConfigForm and the message box. It presses F1 and waits for the Cashier to collect a single message. The comment there says the release only calls Application.ExitThread. That is no longer true: the release ends the till's process after starting the new till. Inside the test runner, that would end the runner itself.

So the administrator has to work in a process of its own. Another program could host this, but the simplest host is the test assembly. I give it a static Main that the test starts as mono Admin.Tests.exe release, with till.Dir as the working directory and standard output redirected. Main needs what the splash normally sets up: TillStart.SetCulture, NetWork.SystemNetWorkStatus set to NetWorkStatus.Connect (which needs the Calmebex.Enums using), and MasterFormManager.GetcurrentLedger. Then it logs in, opens the console and performs the release. Main is static, so the login part of AdminLogin moves into a static OpenAdminLogin. AdminLogin keeps calling till.Reset and then delegates to it. The parent test calls till.Reset before it starts the child. Console(login) must also be callable from a static context, which I still need to check.

The child cannot hand back the message through admin.Messages, because the process ends before anyone could read it. Instead, the handler for MessageBoxForm.MessageForm writes label1.Text to the console and flushes before it answers OK. The flush matters because the exit follows right after. The parent calls ReadToEnd on standard output before WaitForExit, so a full pipe cannot stall the child. It then allows 60000 ms for the exit and asserts the message text and exit code 0. If the release never ends the process, Main falls out of Till.Pump(60) and returns 1, and the exit code catches that.

The swap of Pos_Touch.exe now happens inside the child, after the login and console exist and before the release. The child runs from the till's folder, so Application.StartupPath is that folder. The forms probably come from Pos_Touch.exe itself, and moving it away before they are loaded would probably break the child. That is likely why the swap cannot stay in the parent before the start.

Because the swap now happens in the child, the parent's cleanup can no longer assume it took place. If the child fails before the move, there is no ".real" file, and deleting exe would remove the real till. So the finally block deletes the script and moves the real file back only when exe + ".real" exists. It deletes the mark in every case.

The test should pin down the following. The server first answers "false" to PosDogValidate for the other MAC address. The child prints exactly 解绑成功：系统将会重新启动！ and exits with 0 within the wait. The mark appears within 10 seconds, which shows the new till was started. Afterwards the server answers "true", CommonUtils.CheckFisrtTime is true, and exactly one DataBase subfolder holds posdata.s3db. Those last checks stay as they are.